Two problems show up during the chromatogram/stream data run. Progress reports run one step ahead, so the percentage is off and can go past 100. The existence check also treats every query that completes as an existing row, so a missing record is never inserted. Progress should start from zero, and only a real returned row should count as existing.

The progress comment says the value is the integer percentage (100 * step) / _totalSteps, and the step is incremented before each report. _currentStep starts at 1, so the first report already reflects step 2. The last report then works out to (_totalSteps + 1) / _totalSteps, which is above 100%. Starting the counter at 0 makes the first report step 1 and the last one exactly 100. I'd rather fix the start value than move the increment after the report, because the comment records the increment-before-report order. I should probably check that no other code assumes a start of 1.

In the existence check, ExecuteScalar returns null when the query yields no rows, and it can return DBNull.Value for a NULL column. The current code sets exists to true whenever the call does not throw, so an absent row is never inserted. I'll base exists on the scalar being neither null nor DBNull. Exceptions still count as absent, as before.

Tests should cover three cases. A query with no rows should lead to an insert. An existing row should not be inserted again. The final progress report should be exactly 100.